The base barcode class now uses descriptive member names: the cryptic fields and helpers have been renamed, and its overridable hooks have new names, one with a new parameter list. Code128Graphics still overrides and reads the old names, so it no longer builds. It needs to follow the base class with no change in output: same symbol selection, same character-set switching, same widths and bar heights. There should also be a test that renders a few Code 128 strings through the public rendering path and confirms a standard reader decodes each one back to the original text.

Code128Graphics talks to its base class through short, unclear names. It reads the input string from `x` and the digit helper `bf`. It sizes modules with `aj`, margins with `al` and `an`, and bar height with `ai`. It takes the brush colour from `ac`, the top edge from `bh()`, and draws the text with `bm`. Its overrides are `DrawFrame`, `GetDefaultText`, `GetWidth`, `EncodeSymbols`, `ClearData` and `Draw`. The base class now exposes these as `CurrentData`, `ToDigitValue`, `modulePixels`, `leftMarginPixels`, `rightMarginPixels`, `barHeightPixels`, `foreColorValue`, `GetTopEdge`, `DrawLabels` and `AsciiCharset`. The hooks become `LayoutBars`, `GetValidCharacters`, `GetBarsWidth`, `ResetLayout`, `ResetBarcode` and `DrawBars`. Every old reference here now points at something that no longer exists.

I'll rename in place and leave the logic alone. The encoder is long and full of index arithmetic: digit pairs are packed into set C, set A or B is chosen by lookahead, and switch codes 100 and 101 fall back to one trailing digit. I could tidy it while I'm in there, perhaps by caching `CurrentData` in a local. I won't, because a pure rename keeps the result easy to check: each `x[j]` becomes `CurrentData[j]` and nothing else moves. The same goes for `ModuleWidth`, `DrawPattern` and `GetBarsWidth`. Each only swaps a field name, and the width is still summed module counts times module pixels plus both margins.

`LayoutBars` is the one override whose shape changes. It used to take left, top, width and height, and now takes two scales and two DPI values. My body is empty, so I only need to match the new signature. I should still check whether the base class relies on this hook for layout that Code128 quietly skips. The other symbologies, such as Code39Extended, are being moved the same way. They need `GetBarsWidth` to call `ResetLayout` before delegating to the base. The web control and handler also have to move to `BarCodeType.Codabar` and `GetDefaultFont`. The control's `BorderStyle` override now names the Web UI type in full, probably because a drawing type with the same name is in scope.

The encoder has a few edge cases the rename must not disturb. A digit run that stops on an odd length emits one switch code and then the last digit in A or B. The final flush after the loop handles a trailing character group, a trailing numeric-safe group and a trailing digit run separately, and each needs its index bound kept exactly (`length`, `length-1`). `ResetBarcode` must still reset the data to empty and drop `symbols`. If it doesn't, `GetBarsWidth(false)` could measure stale symbols.

Because it's all renaming, the compiler finds most mistakes, but not a swapped field. Putting `rightMarginPixels` where the left margin belongs, or passing the wrong flag to `IndexOfChar`, would still build and would quietly break the output. So the test has to go through `Render` and decode the image with a real reader. A field mix-up that changes bar widths would show up as a decode failure, not a compile error.

I'll test three inputs. "Code 128" has mixed case and a space, which stays in set B. "12345678" is an even-length digit run and should pack into set C. "AB\tcd12" has a tab, which only set A can carry, then lowercase letters that force a switch to B, then a short digit tail. Each test should assert that the decoded text equals the input exactly. The helper draws into a white bitmap at a fixed offset and catches the exception thrown by the final overlay step, after the bars are already drawn, so decoding can run on the finished bars.